In GetDictionary, the local names dct and fullKey are unclear. dct holds a configuration section and fullKey is really the "name." prefix that keys are matched against. Rename them so the method reads clearly, with no change in behaviour, which helps whoever maintains it next.

GetDictionary first looks for a cached ConfigurationDictionary in _configuration, taking a lock while it does. On a miss it builds a new one from every AppSettings key that starts with name plus a dot, strips that prefix, and stores each value fetched through GetValue. It then locks again, returns any entry another thread added in the meantime, and otherwise adds its own entry and returns it. The local dct is a terse abbreviation, and fullKey suggests a complete key when it is only the prefix used in StartsWith and in the Substring length. I'm renaming them to section and prefix.

This is a pure rename within one method. The locking, the double check against existing, and the prefix matching all stay exactly as they are. I won't touch other oddities while I'm here. No callers are affected because only locals change. Existing tests that look up a section by name and check its stripped keys should pass unchanged. The rename needs no new tests.